The protected raise_ helpers for the search events (OnSearchStarted, OnSearchFinished, OnFileFound, OnProgress) take parameters named value0 and value1. The same problem exists in the internal callback delegates and FireEvent, which call a ProgressArgs parameter "str" and use "strProgress". These names say nothing about what is passed and make the event plumbing harder to read and maintain. Rename them to the usual sender/arguments style, and change no behaviour.

Each raise_ method checks its event field for null and then invokes it with the two arguments it received. The parameter names value0 and value1 say nothing, and subclasses calling these protected helpers see them in IntelliSense. I'll rename them to source and e, which matches the usual .NET event handler shape. The null check still reads the field twice. The doc comment on raise_OnSearchStarted already points that out and notes that the Fire_ methods copy the field to a local. I'm keeping this as a rename only, so I won't touch that race here. Mixing a behaviour fix into a cosmetic change would make it harder to review.

Renaming parameters doesn't change the compiled call sites for positional callers. A caller that uses named arguments (value0:, value1:) would break, though, so I still need to search for those. The same cleanup belongs in the neighbouring files. SearchEngineCallback's ProgressArgs parameter is called "str" although it isn't a string. IndexEngineCallback and FireEvent use "strProgress". Both become "args", and the comment in FireEvent that mentions the parameter needs the new name too. There's nothing new to test. Building the project and running the existing event tests should be enough to confirm that each event still reaches its handlers with the same sender and arguments.